The UI tests start each external module (Analyse, ParamGPS, GPS, ObjGPS, ConsultCadeau) by passing an action name and owner name straight to the loader. That skips the step where the host finds the module's registered entry, so a module that is not declared for that button would still pass. The tests should start a module the way the host's button does, and fail clearly if no such entry exists. The analysis tests also run the whole, slow analysis three times over the same data. They should share one run and still check every figure. They should also check the store-named sheets as Excel would see them.

Today every test that starts a module calls `ModuleLoader.Invoke("Analyse", "frmDetail")` or a similar name pair, with `Imports Host` at the top of the file. That call takes the names on trust and goes straight to the module code. The host itself works from the entries it loads. It picks the one whose destination action and owner class match the button that was clicked. So a module whose entry is missing or misdeclared would still pass these tests. I want the tests to take the host's path: load the entries, pick the one with `Dest.Action = action` and `Owner.Name = owner`, and invoke that entry. Probably the loader's `Invoke` should take an entry rather than two strings, which needs checking in the host.

I'll put this in one helper in the shared `Ui` module, next to `Run` and `Answer`. Every test file then calls it the same way. Copying the lookup into each test class is the obvious alternative, but it would drift. Because the helper names `Host.ModuleLoader` in full, the test files no longer need `Imports Host`, and I can drop that import from AnalyseTests, SearchTests and GpsTests. Using `First` is on purpose. If no entry matches, the test throws at once instead of running something by accident. I don't want a quiet default.

In LoadTests, `AnEntryRunsTheSharedSubOfItsName` only checked that naming a sub runs it. Once every module test goes through real entries, that check has nothing left to add. The update case is different: "Mise à jour" is the host's own command, not a module entry. So that test should call `ModuleLoader.UpdateExtModule()` directly, with a comment saying why. It still has to show that the three template files come back after being deleted.

In AnalyseTests, `SharedAndOtherRowsAddUpTheirCategoriesAndSuppliers` and `NMinus1FiguresComeFromTheirOwnPeriod` each call `Shop()` and `RunAnalysis` with the same stores as `TheAnalysisWritesBothWorkbooks`. Only that last one answers the open prompt. I'll fold their assertions into the one test that already holds the books. Those assertions cover the shared row 14 for categories 21 and 22, row 44 for category 99, the "Autres ..." row 158 for supplier W, and the N-1 loop over offsets 0 and 106. Answering the open prompt with OK doesn't change what is written, so the figures are checked against the same data. One detail: in the N-1 loop the local `c` would clash with the category sheet `c` now in scope. I'll index `b(o \ 106).Sheets(1)` inline instead.

The sheet-name check moves off the books loaded through `C1XLBook`. It now opens each output file with NPOI's `HSSFWorkbook` and reads `GetSheetName` over `NumberOfSheets`. That reads the names from the files as written, so the check doesn't depend only on the library that wrote them. It relies on `Outputs()` returning just the two workbook paths, and each must hold exactly "Mag B" then "Mag C". I have to close the stream (`Using`) so the files aren't left locked for cleanup.

The cancel-path test in AnalyseTests, the GPS tests and the gift-cheque search switch to the new call; the first two must still pass unchanged, and the gift-cheque search also gains a fourth cheque. The cancel path matters most: it must still find no outputs, and no error dialog may be left waiting. That shows the entry lookup itself doesn't fail for "Analyse"/"frmDetail". The merged analysis test should pin down every figure the three tests checked before, plus the sheet names and the "Process.Start" message.